The TorleVia (.tkz) session importer is out of step with the shared session model. It still uses the old names for session types, question types, bullet styles, numeric value types, responder test states and the group header type, while the other importers have moved to the common vocabulary. The mismatch blocks the build. It also breaks the sense of the types: a "U" question becomes a survey choice where other formats make it a multi-response. Imported TorleVia sessions should use the same types, states and styles as every other format.

The TorleVia importer creates its session as FullSession_Computer. Type "Q" and "T" questions become MultipleChoice and "U" becomes SurveyChoice. Unknown types are counted as skipped under NoType. Answer-key letters and digits set the bullet style to Letters or Numerical. Numeric keys are marked Range, Value or NoValue, and responders land in OverlapTest or Session depending on the test flag. Group headers come back typed as TTGroupingHeader. The shared model now uses one consistent set of names, and the sibling importers (the TKY answer key, TPQ and TPZ) are being moved to it at the same time. This file has to follow, or it stops compiling against the model.

I am mapping each old value to its counterpart rather than inventing new categories. The session type becomes TorleVia, which matches the TorleViaQuestionName resource this importer already uses for question text. "Q" and "T" become SingleResponse, and "U" becomes MultiResponse, which is how TKY treats "U". SurveyChoice was probably never the right fit for a multi-answer TorleVia question. Unknown types go to Unknown. The bullet styles become NUMERIC and ALPHA_UPPER. Range, Value and NoValue become RangeOnly, CorrectOnly and None. OverlapTest becomes Provisional and Session becomes Finalized. AddGroupHeader now returns a TTParticipantHeader, so the local variable takes that type.

TPZ now flags true/false questions with a TrueFalse property on the multi-choice question. I could do the same here, but this importer already drives its true/false handling through the member bIsTrueFalse flag in the key and response parsing. That mapping does the work, so I am keeping the flag. This change stays a vocabulary move, not a behaviour change.

The riskiest part is the BaseQuestionType comparisons. Several places cast to MultiChoiceQuestion only when the base type equals the old MultipleChoice: the true/false check after LoadQuestion, the answer-key parsing, the letter-to-index mapping of responses, and the default ten answers when maxresponse is missing. I am comparing against SingleResponse now. I still need to check what BaseQuestionType reports for a MultiResponse question. If it reports MultiResponse rather than SingleResponse, "U" questions would skip those branches. They would then lose their key, their default answers and their letter-to-index mapping, which is a regression worth catching before it ships.

Other edge cases should carry over unchanged. "F" still means False only on a true/false question and the letter F otherwise. A single digit still maps with 0 as the tenth answer. An empty answers element still leaves the answers alone. A numeric key whose two children are equal still collapses to a single accepted value, and any child count other than two still leaves the question unscored. I should also look for anything that reads these enums after import, such as exporters, reports or the count summaries. Anything that switches on the old question types, test states or bullet styles needs the same update or it will silently miss cases.

A test should import a small .tkz file that holds each question type and one unknown type. It should check that the session type is TorleVia, that the question types are right, and that the accepted and skipped counts land under SingleResponse, MultiResponse and Unknown. It should cover a lettered key and a numbered key to check ALPHA_UPPER and NUMERIC, and a true/false key with "F". It should include numeric keys with equal and unequal bounds and one with the wrong child count. Responders should be checked for both test-flag values, to confirm Provisional and Finalized. A participant list with a group header should be checked to confirm it still gets its single "Yes" choice.